The download completeness check assumes every file in the target folder is a valid assembly. A partial or corrupt DLL, such as one cut short mid-download, makes the version read throw instead of being reported as needing a download. It should count as not present, so the entry stays lagging and gets fetched again.

When checking whether a local file satisfies an entry, the code calls Assembly.ReflectionOnlyLoadFrom on the path and compares its version against entry.AssemblyVersion. A truncated or non-PE file makes that throw BadImageFormatException. The exception probably escapes EvaluateDownloadCompleteness instead of leaving that entry in the Lag state. Reflection-only loading also pulls the assembly into the process and may hold onto the file. The folder scan elsewhere has a similar cost, because it loads the full assembly from bytes just to read its version. I will switch both places to AssemblyName.GetAssemblyName, which reads only the name metadata, loads nothing, and keeps the file unlocked. In the completeness check I will catch BadImageFormatException and return false, so a broken file is treated like a missing or too-old one. I do not want a catch-all handler here, because it could hide I/O problems that are unrelated.

The existing test already covers a present file, a file that is too old, and a missing one. I will add a three-byte file named Truncated.dll that starts with the MZ bytes, with a matching entry. The test should show that this entry stays Lag, that the overall result is false, and that once the failing entries, including the truncated one, are removed, the evaluation returns true.